When the calculator recalculates automatically, for example after a mode button is pressed while an odds box still holds text like "abc", the bad text is not caught. The same happens when the budget box is empty or not a number. The calculation then fails instead of reporting the problem. Every calculation path should show the usual message in the log and stop.

The validation loop over the 24 odds entries in ozzList, which looks for values of zero or below and for full-width text, runs only when lineFlag is 0, the manual calculation. Under auto (lineFlag 1), a non-numeric odds value skips that check and reaches float.Parse further down. The budget is read with float.Parse(textBox_shikin.Text) with no check at all, so an empty box fails in both modes. I will widen the condition to lineFlag 0 or 1 and leave the existing loop as it is. I probably should not drop the condition entirely, because other lineFlag values may need to skip it, and that still needs a look.

For the budget, I will switch to float.TryParse. On failure it turns textBox_shikin red, writes "資金に数値以外が入力されています" to textBox_log and returns. The two other calculation routines share the same pattern and need the identical fix. For each mode (shikin, rieki, toubun), tests should check two things. Pressing the mode button with "abc" in an odds box must give the odds error. An empty budget must give the budget error.